Our bridge tests call game-data methods, monitor data and send method calls using bare integers. A domain is written as 4 or 1, a method as 42, a data field as 0 or 1. Nobody reading the test can tell that the first call fetches character display data, or that the monitored fields are the world's current date and days-in-month. The rest of the codebase is moving to named identifiers for domains, methods and fields. The tests should read the same way, so that they stay readable and a renumbering cannot quietly make them target the wrong thing.

In BridgeTests, the dispatcher test calls AsynchMethodCall with domain 4 and method 42 to read character display data by id. It also calls domain 4, method 21 to read a character's items. The monitoring test watches DataUid(1, 1, …) for days in the current month and DataUid(1, 0, …) for the current date. It then advances time through AddMethodCall(-1, 1, 9, 3). Every one of these is a magic number. The UI code is being converted the same way: UI_ExchangeBook, UI_Make, UI_GetItem and UI_AdvanceConfirm switch to DomainIds, Character2ProxyMethods and CharacterFieldIds. The test should follow so both sides use one vocabulary.

I will replace the numbers only where a named constant is already in use elsewhere. Domain 4 becomes DomainIds.Character and domain 1 becomes DomainIds.World. Method 42 becomes Character2ProxyMethods.GetCharactersDisplayData. Data ids 1 and 0 become WorldDomainData.DaysInCurrMonth and WorldDomainData.CurrDate. For that I need the GameData.Domains and GameData.Domains.World usings. Method 21 in the character domain and method 9 in the world domain stay as numbers. The UI files also leave 21 and 9 numeric, and I would rather not invent names the other callers don't share. I could wrap the ids in local constants inside the test, but that would duplicate the shared definitions and could drift away from them.

The one real risk is a wrong mapping. Before anything else I must check that WorldDomainData.CurrDate is 0 and DaysInCurrMonth is 1, and that GetCharactersDisplayData is 42. The constants also have to fit the DataUid and AsynchMethodCall parameter types without a cast. The test's behaviour must not change. The assertion that days receive 10 then 13 after advancing three days still pins this down. So does the dispatcher test's check of given names in request order for ids 2 and 1. If any constant is wrong, those assertions should fail rather than pass against a different field.